In the draw routine that lays out the bottom row of buttons, the horizontal running position for each button is held in a variable called `y`. It is used as an x coordinate, which makes the layout code misleading and easy to break when someone edits it. The variable should be renamed to describe what it holds. Drawing, hit regions and the slate position must stay exactly as they are.

The button row is centred on the screen. The code sums the button widths plus a 20 px gap between each pair. It takes the screen midpoint `x` and subtracts half the total to find where the first button's left edge goes. That value is stored in `y`. Each button is then drawn at `y`, and `y` is copied into `m_nButtonX[i]`, which TouchIsInRegion tests. Finally `y` is advanced by the button's width plus 20. So `y` is really a running left edge, while the actual vertical position is computed inline as 648 minus the height minus 20. I'll rename it to `nLeft`. That matches how similar layout code elsewhere is being cleaned up, for example `nButtonLeft` and `ny`.

This is purely a rename, so I won't touch the arithmetic, `yEdge`, or the slate and reticle drawing. I could also rename `x` to something like a midpoint name, but `x` is already accurate, so I'll leave it alone to keep the change small. The check afterwards is that button rectangles and the stored `m_nButtonX/Y/W/H` values are the same as before. That is probably best confirmed by tapping each button and checking the hit regions still line up with what is drawn.